The certificate validation callback in the HL7 .NET client tracks its decision in a local variable named just "flag", so a reader has to work out what true means. Rename it so its meaning is obvious, without changing behaviour.

Today the callback returns true straight away for SslPolicyErrors.None. For RemoteCertificateChainErrors, it sets the local "flag" when the subject or issuer differs from the expected gateway strings, or when any chain status carries UntrustedRoot, PartialChain or NotSignatureValid. Every other policy error value sets it too. The method then returns the negation. The name "flag" says nothing about which direction true means. A reader has to trace it to the final return to learn that true means the connection is turned down.

I'm renaming it to "refused" so each assignment and the final return read plainly. I'm keeping the switch, the conditions and the expected subject and issuer strings as they are. Turning the logic into early returns is another option, but that is a larger edit than this task needs. Since it's a local rename, nothing outside the method needs to change. Any existing tests should pass untouched, still mapping each policy-error case to the same true or false result.